In Config.Get(), the variable that holds the reflected static Parse(string) method is named `pi`. The name reads like PropertyInfo or the constant pi, so it misleads readers of the fallback parsing path. Rename it so it clearly says what it holds, with behaviour unchanged.

When a type has no string converter, Config.Get() looks up a public static Parse(string) on T through reflection. If it finds none, it throws an ArgumentException. Otherwise it calls the method inside Serializer.InvariantLocale, since Set stored the value as invariant text. The result of GetMethod is a MethodInfo, but the local is called `pi`. That name suggests a PropertyInfo or the mathematical constant, so anyone reading the null check or the Invoke call has to stop and work out what it is. Renaming it to parseMethod says exactly what it holds.

This is a pure rename inside one method. The lookup, the null check, the exception message, the invariant-locale scope and the cast all stay the same. The local is only used in this block, so nothing else needs to change. No new test is needed. The existing tests of Get for Parse-based types, and for the invalid-type exception, should still pass unchanged.